Public-key login does not work. Authenticate accepts a private key, but the key is ignored and only password and keyboard-interactive are ever tried. An account that is set up for key login alone cannot sign in. Key login should work with RSA keys from PuTTY files and from plain or encrypted PEM/PKCS #8 files, using the rsa-sha2 signatures that current servers expect. By default the key should be tried before the password. The existing options for trying the password first and for keeping signature padding should still be respected.

Today Authenticate opens with a "none" request. On each SSH_MSG_USERAUTH_FAILURE it reads the list of methods the server allows and picks password, then keyboard-interactive. The privateKey parameter is passed in and never used, and the summary comment says so. SecureShellPrivateKey is an empty shell, so nothing could be done with the key anyway. Making key login work therefore has two parts. The key class has to read the file formats and expose the public blob and a signing operation. The authentication loop has to send a signed "publickey" request.

I build that request in one small helper, following RFC 4252 section 7. The request is c_AuthRequest for "publickey", the boolean true, the algorithm name and the public blob. The signature covers the session id, written as an SSH string, followed by the raw request bytes. The key signs this with SHA-512 or SHA-256 according to the algorithm. The signature blob is then appended as the algorithm name plus the signature bytes. I use rsa-sha2-512 first and rsa-sha2-256 second, as RFC 8332 describes. A server that accepts only one of them fails the other, and the loop sends the second. A counter capped at two attempts keeps the loop from retrying the key forever. Once both attempts fail, the loop falls through to password and keyboard-interactive as it does today.

Ordering is the subtle part. The key goes first unless the caller set TryPasswordFirst. Even with that option set, the key must still be used when the password has already been tried, when no password was given, or when the server does not list "password". Otherwise a server that offers only publickey would never get the key. I express all of this as a single condition ahead of the existing password branch, so the password and keyboard paths stay as they are. I also set method to "publickey" so the rest of the loop knows which request is outstanding. The summary comment has to change: it should say that the key is tried, describe the ordering, and note that GSSAPI is the only method left out.

Leading zeros come up twice. For the host key, c_Unsigned strips leading zero bytes from the exponent and modulus but always keeps at least one byte. The signature now needs the same trimming, unless EnableSignaturePadding asks for the bytes to be sent at full length. I would rather have one helper than two copies, so I move to c_AEA.c_BFA for both the host key and the signature and delete c_Unsigned. I still need to confirm that c_BFA also keeps one byte for an all-zero input. If it does not, host-key parsing would change.

The key class does most of the work. It reads PuTTY version 2 files, and version 3 files only when they have no passphrase, since those use Argon2. It reads PKCS #1 PEM files, plain or encrypted according to DEK-Info, and PKCS #8 files encrypted with PBES2/PBKDF2, which needs a small ASN.1 decoder. A wrong passphrase should raise a SecureShellException with AuthenticationFailed. An unreadable file should raise OperationFailed, so that callers see the library's own error type and not a CryptographicException.

Tests should run against a real OpenSSH server with generated keys. They should log in and list a directory with each format: PuTTY 3 without a passphrase, PuTTY 2 with one, plain PEM, encrypted PEM and encrypted PKCS #8. They should check that a wrong passphrase throws AuthenticationFailed and that a .pub file throws OperationFailed. A key that is not in authorized_keys should fail cleanly after the two signature attempts and not loop.